At the home base, if the player opens the menu before launching an objective and then opens it again after setting out, the rebuilt menu does not reliably show the screen asked for. The Objective tab should open and show the objective's goal area, with no errors. This matters because the objective screen is how players check where they are going.

MainMenu throws away its cached screens when the scene or objective changes. It sets _screens to null, makes a fresh panels dictionary, clears the button parent and rebuilds the buttons from getScreens(). The field open is left alone, so it still names the screen that was open in the old panel set, probably Saves from the first visit. The new panels have nothing open, but the screen manager probably still sees Saves as open. Asking for Saves again can then be treated as a no-op, and switching to another tab may try to close a panel that is no longer in the dictionary. Resetting open to Screen.None beside the panel rebuild fixes the cause in the one place where the state goes stale. Special-casing individual screens or forcing a re-show from callers would only hide it. I still need to check how ScreenManager uses open when it switches screens.

The home-base test should walk the real path. It loads the base with the Canvas and Menu prefabs, opens the menu through SavesButton, and checks the tabs are Menu, Settings, Gameplay, Saves. Then it closes the menu, launches the first objective and opens the menu again. The tabs should now read Objective, Settings, Gameplay, Saves, Enemies. Clicking the first tab should show the objective's GoalMapArea name under Objective/Area, with Host.Exceptions empty.